The lerp-to-position action for game entities misbehaves. It jumps straight to the target once the game has been running long enough, instead of moving there smoothly each frame. It should also reliably report success and finish exactly on the target position rather than never completing.

Right now TaskUpdate lerps the entity's position toward position.Value using Time.time × speed as the factor. Time.time counts from game start, so after a short while the factor reaches 1, and the entity teleports onto the target in a single step. That is a jump, not easing. Switching the factor to Time.deltaTime × speed makes each frame cover a fraction of the remaining distance scaled by speed, which is the easing the action is meant to give.

That creates a new problem. Easing approaches the target asymptotically and stalls short of it in float precision, around 1e-3 at map coordinates. Unity's != tolerance is probably tighter than that, so the task could run forever. I'll compare the squared distance against 0.0001 (0.01 units). Once within it, I'll snap the position exactly onto the target and return Success. A test should check that the task keeps returning Running while the entity is far off. It should also check that once it is within 0.01 units it ends exactly on position.Value and returns Success.